The Performance and Startup preference panes are empty placeholders, yet they carry setup code, an unused stored reference and misleading comments that suggest they hold settings. Trim them, and other dead members nearby, so the code honestly reflects that nothing is configured or saved.

Right now PerformancePrefsForm has a constructor that calls its own InitializeComponent. That method builds a Panel, docks it to fill and adds it to the form's Controls. GetContentPanel returns that panel and SavePrefs is empty. Nothing in the program reads a performance preference, so the setup does no real work. I can create the panel in a field initializer and let the implicit constructor stand. The file no longer needs `using System`, and the class comment should say plainly that the pane is empty and saves nothing.

One edge case is the docking. Whatever AppPreferencesForm does with the returned panel still needs a look, to confirm it docks or sizes it itself. StartupPrefsForm gets the same treatment and drops its unused m_mainFormP, though its constructor signature stays for callers. While I'm here, I'll remove the unused colour setters and CloseWelcomeWindow. A check should open the preferences dialog and switch to both panes without errors.